The codec-call test on screen two builds the same MGF scene twice, once per visit, by copying the whole setup: hero, alarm, text box and codec. The two copies can drift apart without anyone noticing, and the unused `talk` local adds noise. The scene should be described once and reused for both visits, with the test's checks left as they are.

Right now CodecCallOnScreenTwoOffersItselfFor4SecondsAndSkipTakesIt calls Host.Load("MGF") and then Host.Build twice, with identical bodies. Each body places the hero at (2, 0), adds AlarmMGF, sets up the TextBoxManager with "Snake?\nColonel here." and wires anim_mgf_1 onto Codec1. The `talk` result is assigned but never read. The ladder tests are getting the same cleanup, with a PreLadder helper that takes an optional extra action, so I want this test to follow that pattern.

I'll capture the visit in a local System.Action built on MainLevel(position, extra). That call probably handles the MGF load, the hero and the alarm, but I still need to check that it really adds AlarmMGF and places the hero exactly as the inline code does. The extra action sets up only the text box and the codec. Assigning `box` inside the lambda keeps it pointing at the box from the latest visit, which matters because of the Skip tap. I'm dropping `talk`. The assertions have to stay the same: the codec is active after 1s and inactive after a further 3.1s, then Skip is tapped on the second visit.